Test isolation is unreliable. Each test should start with every static field of the game assembly at the value it had when the game first loaded, and with an empty log of recorded ad calls. The new menu and mission tests assert exact ad call sequences and rely on startup defaults, so state left over from earlier tests breaks them.

Today the GameTest constructor walks every non-generic type in the GlobalGameHandler assembly on every test. It sets each mutable static field (skipping literal and init-only ones) to its type's zero value, then invokes the type's initializer by reflection. Calling static constructors again by hand is fragile. It repeats on every test, re-runs whatever side effects those initializers have, and it only restores values that the initializers happen to assign. Any field with an initializer that is not captured by TypeInitializer, or whose re-run behaves differently, ends up wrong. Init-only fields are never touched, so a static readonly log such as MoPubAds.calls probably keeps growing across tests. The new tests compare it against an exact list of calls.

Instead I read every mutable static field once, in a static dictionary on GameTest, and restore those values in each constructor. Reading a field triggers its type's static constructor, so the snapshot holds the real launch values. The restore is shallow. A mutable object held by a static field is restored by reference only, not deep-copied, which matters for lists. Because of this I clear MoPubAds.calls explicitly. Tests should check that LevelOpen, vehicle indices, the flags and the ad log all start clean in every test.